Several local variable and parameter names in the Sekretariat code are misleading or misspelled, and that makes the code harder to read and maintain. In the contractor dictionary form, the correspondence form opened for a sent letter is called "otrzyman" ("received"), and the white-list worker is spelled "bialabListaWorker". Related code also uses a misspelled "contyunotacja" and an English "possesion", and it names an annex parameter "umowa". These names should describe what they actually hold, in correct Polish. Behaviour must stay exactly the same: this is a readability cleanup only.

In this form there are two handlers that open a KorespondencjaFRM as an MDI child of main. One opens it for a focused Otrzymana and the other for a focused Wyslana. Both store the form in a local called otrzyman. That name fits the first handler only, and even there it is a truncated word. In the sent-mail handler it is plainly wrong. The name most likely came from copying the first handler. I'll name the form variable korespondencjaFRM in both places, because it is just the form instance and says nothing wrong about which register it shows. In the white-list report handler, the local BialaListaWorkerClass instance is spelled bialabListaWorker. I'll correct it to bialaListaWorker, and its one use, the CreatePdf call, has to be updated too. PobierzDaneKontrahenta is called on the class itself, so that call does not depend on the local name.

These are all local names, so renaming them cannot change behaviour or any public surface. I'm deliberately not reshaping the code, for example by merging the two nearly identical handlers into a shared helper. That would widen a rename into a refactor.

The same cleanup goes into related files. In the contract continuation lookup I'll fix "contyunotacja" to kontynuacja. Inside the IdZrodlowy branch, the local holds a contract whose IdZrodlowy equals the current contract's Id, which is a continuing contract and not a source one. So I'll name it kontynuujaca instead of zrodlowa. The English possesion in the connector lookup becomes pozycja. The explicit operator's AneksDate parameter becomes aneks. Each rename has to reach every use within its scope. The existing tests, or a simple build plus a smoke run of opening received and sent correspondence and generating the white-list PDF, should show unchanged behaviour. No new test is really needed.